Config serialization code is full of explicit casts to `ProtoItem` and `ProtoItem[]` when nested messages and repeated message fields are passed to `ProtoOutput.Write`. The casts are noisy, inconsistent between files (some use `(ProtoItem[])`, others use `as ProtoItem[]`), and can hide type mistakes. Writers should pass their typed fields straight to the output, with no change to the bytes written.

Today the Write overrides in the config classes cast most of their message fields before handing them to `_output.Write`, though `entryCost` is already passed without a cast. Arrays such as `ContinueCosts`, `XPBalanceTable`, `Rewards`, `destructionLevels` and `orientationConfig` are cast with `(ProtoItem[])`. Other files use `as ProtoItem[]`, which silently turns a mismatched type into null instead of failing. Single messages like `BalanceConstants` and `VideoAdConstants` are cast with `(ProtoItem)`. The reason is probably that the output's overloads only took the base types, so the compiler needed help picking one. Once `ProtoOutput` accepts the concrete element types directly, probably through generic overloads constrained to `ProtoItem`, the casts are redundant and I can drop them everywhere.

Field numbers, the surrounding null checks and the trailing `true` flag on single-message writes all stay as they are. Only the argument expressions change. The change has to cover every config file that calls these writers, including ones beyond this file, so I need to sweep the whole project for the remaining `(ProtoItem` and `as ProtoItem` uses. A test should serialize a few representative configs and check that the bytes match what the cast-based code produced, covering both repeated and single nested messages.